When an MRP run is saved, its bill code should be numbered by the default warehouse name. The MRP index entity has no way to carry that warehouse name, and it cannot be used as a DTO. Both are needed so that saving assigns correct bill codes.

Today MRPIndexEntity derives from BillInputDto and implements IEntity. It holds BillCode, BillDate and the three suggestion lists (SelfMadeBill, SubcontractBill, BuyBill), but it has nothing for the default warehouse. MRPComputeAppService.Save needs the default warehouse name, 默认仓库名, to number the bill code. So the name has to travel on the entity itself. I add a plain string WFullName and document why it exists.

The entity should also implement IDto so it can go through whatever DTO-typed paths the app service probably uses. BillInputDto is a base class and IDto is a marker interface, so adding it should need no extra members, though I still need to check that. WFullName can be null when no default warehouse is set, and Save still needs a look to decide what numbering does in that case. A test should check that a saved run's bill code reflects the given WFullName.